The app should start cleanly when run straight from a build or from an automated test harness, not only after a proper install. Right now the startup update check assumes an installed copy. Separately, setting up the Sagawa cancel job also changes the tray setting on the Sagawa print form, which it should not touch. Both problems get in the way of driving the app end to end in tests.

CheckForUpdatesAsync builds an UpdateManager from update_url and calls CheckForUpdatesAsync on it, without first checking whether this copy was installed by the installer. When the app runs from a build output, or under a test fixture that starts frmProvider on its own UI thread, that check has nothing sensible to act on. The simplest fix is to return false early when mgr.IsInstalled is false, before any network call, so installed copies behave exactly as before. I also want an explicit alias pinning CloseReason to SuperSocket.SocketBase.CloseReason. The name is probably ambiguous with another CloseReason type in scope, and the alias settles it without changing any call sites.

In the branch that configures frm_sagawa3_cancel, user name, password and printer are all set on the cancel form. The tray line, though, writes Settings.Default.printer_tray_name_sagawa to frm_sagawa3, which is a different form. That looks like a copy slip. In this path frm_sagawa3 may be a stale instance or null, so I will drop the line rather than guess. Whether the cancel form needs a tray at all still needs a look. A test should run a Sagawa cancel job next to a print job and confirm both complete and that the app starts with no update attempt when it is not installed.